The shop selector code is hard to follow because of unclear local names. The compacting loop uses a stray `i2` counter where `i` would be natural, and the purchase check uses a flag called `exc` that hides its meaning. The goal is clearer names with the buy and compaction behaviour left exactly as it is.

In SelecterHandlerShop the item-compaction step clears `reset`, then walks `haveItemCode` with a second counter `i2`. It copies each non-empty code into `reset[count]` and increments `count`. The first loop's `i` is scoped to that loop, so the second loop can reuse `i` without any clash. In the buy path, once `price <= saveData.getMoney()` holds, a boolean `exc` becomes true when any slot in `haveItemCode` equals `string.Empty`. The comment next to it says the item can be bought. Calling it `hasEmptySlot` states what it tests, and the `if` that follows then reads correctly.

This is renaming only. The loop bounds, the `string.Empty` comparisons and the early `break` all stay identical. The same kind of cleanup is going through other scripts at the same time, such as the shop-rank and slot HUD classes, so this is just one file of that pass.

A test should pin down three things. Buying fills the first empty slot. Buying with no empty slot does nothing. Compaction keeps the order of the non-empty codes.